The raven and umibozu enemy tests both end with the same four steps: deal 2 damage to the enemy, run the simulation past its death time, assert the enemy is gone, and assert the scene is still 4. The copies make the tests noisy and easy to let drift apart. I want this "enemy dies and no scene loads" check written once and shared, so more enemy tests can reuse it.

Right now each enemy test in JobTests ends the same way. It calls GetComponent<Health>().TakeDamage(2) on the enemy, runs Run((int)(deathTime * Second) + 1) ticks, asserts the GameObject is destroyed with Assert.False, and checks that Scene is still 4. The only inputs that differ are the enemy object and its controller's deathTime: rc.deathTime for the raven and uc.deathTime for the umibozu. I'll pull this into a static helper next to Hearts that takes the GameObject and the death time as a float. Passing the float keeps the helper generic. The controllers are different types, and I'd rather not tie the helper to either of them or add a shared interface just for this.

The tick math has to stay exactly as it is, including the cast to int followed by +1. That extra tick is what ensures destruction has happened before the assert. The damage amount stays 2 and the expected scene stays 4. Both tests should keep passing with no change in behaviour. If later enemies need different damage or a different scene, I can add parameters when that happens, not now. Other enemy tests that repeat this tail are probably worth switching to the helper too.